The runtime base types (Object, io, lang, text, util) currently live under the `pritatix` namespace. Code and attributes expect the standard `java.*` names, such as the `Ljava/util/List<Ljava/lang/String;>;` signature. InaCondition and similar classes should resolve against `java.*`, so the project is consistent and builds against one runtime namespace.

InaCondition imports `pritatix`, `pritatix.io`, `pritatix.lang`, `pritatix.text` and `pritatix.util`, and derives from `pritatix.lang.Object`. Its own Signature attribute already names `java/util/List` and `java/lang/String`, so the C# namespaces and the type metadata disagree. The runtime types are being moved to `java.*` across the project. Many other classes alias `Object = java.lang.Object` or inherit `java.lang.Object` directly, and new stub types such as java.security.Permission and java.math.BigInteger are declared under `java`. If this file kept the `pritatix` imports, it would stop compiling once the old namespace is gone.

The fix is a plain namespace swap: same imports under `java`, and the base class becomes `java.lang.Object`. The IInaCondition interface and the attributes stay as they are. Because `java.lang` is imported while `System` is also in scope, I need to check that unqualified names like String or Object don't become ambiguous. A build of the whole project is the real test, since every `pritatix` reference has to go at once. Searching afterwards for any remaining `pritatix` usage should come up empty.